Several controllers in the talnovio area have local names that hide their meaning, such as descriptor2, a defaultLanguage that actually holds a site language id, and a misspelled listPermisions. These make the filtering and paging code harder to read and review. The names should say what they hold, and the behaviour must stay exactly the same.

In the grid data method, the filter loop casts each non-composite descriptor to FilterDescriptor and keeps it in a variable named descriptor2. If the cast works and Member is set, it adds Member and Value to the filters dictionary. Later the code reads SettingContext.Current.DefaultSiteLanguageId into defaultLanguage and passes it to GetListItemsByListIdFieldNames with the paging bounds. Neither name says what the value is. The "2" suffix carries no meaning, and defaultLanguage hides that this is a site language id rather than a language. I am renaming them to memberDescriptor and defaultSiteLanguageId. The casts, null checks, the dictionary add and the call arguments stay as they are.

This is part of a wider naming cleanup in the same area. It fixes the listPermisions and sucess spellings, drops throwaway locals such as column1 and list2, replaces the literal 26 with the ListFieldType.File enum value, and removes the TakenByOther alias in favour of LockedByOtherUser. Removing the alias means any remaining reference to it across the solution has to be found and updated, or the build breaks. Because only local names change in this file, existing grid filtering and paging tests should pass unchanged. A useful check is that a FilterDescriptor with a Member still ends up in filters, and that one without a Member is skipped.